Two registry-reading helpers in the time-zone utility code have confusing locals. Each copies TIMEZONEREGISTRYPATH into a throwaway variable just to open the key. Each also stores a string registry value (StandardName or TimeZoneKeyName) in a variable named intValue, which suggests an integer. Anyone maintaining the time-zone lookup has to stop and check what type is involved. Please tidy both methods so the names match what they hold. Behaviour must stay exactly the same, including the Mono fallback and the trimming of trailing nulls.

Both methods assert read permission on TIMEZONEREGISTRYPATH and assign that constant to a local timeZoneKeyName. They pass it to Registry.LocalMachine.OpenSubKey. Then they read either "StandardName" or "TimeZoneKeyName", from the key if it opened or otherwise from WindowsApi.TimeZoneRegistry.GetInformationValue. They call ToString on the result and keep it in a variable called intValue before trimming '\0' characters into output. The local copy of the path adds nothing, and "intValue" is wrong, because the value is a string from the start. The name was probably copied from some integer-reading code.

I'll pass TIMEZONEREGISTRYPATH straight to OpenSubKey, the same constant already used for the RegistryPermission assert, so both places visibly refer to one path. I'll rename intValue to value in both methods. I could pull the shared body into a common helper taking the value name, since the two methods differ only in that string and the first one's comments. That would touch structure and exception handling in the catch blocks I haven't reworked, so I'll keep this to naming only.

Nothing observable changes. The null-key fallback, the Trim of '\0', the conditional Close, and the catch blocks all stay as they are. No other files reference these locals, so nothing else needs editing. Existing tests, if any, should still pass. A useful test would pin that both methods return the same strings as before. That includes the case where the registry value carries trailing null characters, which must still be trimmed.